When a database row whose description cell is empty is selected in the BazyDanych_grid, the form throws a null reference exception. Selecting such a row should not crash. The row should be treated the way OK_Click treats it, with DataBaseSelected still raised.

The handler reads the description cell in column 2 and the name cell in column 1 of the selected row. It calls ToString on opisBazaCell.Value without checking for null. A row with no description therefore throws before DataBaseSelected is invoked. Depending on whether the string contains "EGIB" or "GESUT", the name goes into opisEGIB, opisGESUT or baza. My plan is to wrap that classification in a null check on opisBazaCell.Value. OK_Click already skips such rows, so the two paths stay consistent. The event still fires with whatever values baza, opisGESUT and opisEGIB held before. I prefer this to defaulting a null description to an empty string, which would misfile the row as baza.

The name cell can also be null, and I leave that alone here, as this change only guards the description. A test should select a row with a null description and confirm there is no exception and the event is raised without that row's name. It should also check that rows with EGIB, GESUT or other descriptions still map as they do now.